The Bosch Intuikey keyboard spec has a misspelled constant for the monitor key code (0x20), "MONINTORKEY". Alongside the same kind of typo cleanup in other keyboard plugins, it should be spelled correctly so the key table reads clearly and is easy to search.

The private byte constant for key code 0x20 is named MONINTORKEY. It is declared next to PRODUCTKEY, CLEARKEY and the iris keys, and it is used once when the lookup table is built, mapping to KeyCodes.MON through AddNewKeystruct. The name is simply a typo with a stray extra N. It makes the table harder to read, and a search for "MONITOR" would miss it. The same sweep fixes the "parrern" parameter in the Panasonic and Pelco plugins.

I am renaming it to MONITORKEY at both the declaration and the one call site. Because the constant is private, nothing outside this class can refer to it, so there is nothing else to update. Its value of 0x20 and its mapping to KeyCodes.MON stay the same, so behaviour is unchanged. If I wanted a test, it would check that byte 0x20 still resolves to MON. The build passing is enough to show no reference was missed.